Some local variable names in the URL checker are misleading. The about screen's copyright attribute is called a "company quote", and option and URL-list helpers use vague names like TimeNode or UrlFlag. They should say what they hold, so the code reads correctly and is easier to maintain.

In the about-box setup, the code reads the executing assembly's AssemblyCopyrightAttribute into a local called myCompanyQuote and shows its Copyright in lblCopyright. The name suggests a quote rather than the copyright attribute, so I am renaming it to copyrightAttribute. The lookup and the label text stay as they are. The same kind of cleanup applies elsewhere. In the options code, the node for /Options/User-Agent is called TimeNode, and the booleans that record whether TimeOut or TimeInterval exist are called timeOut and timeInterval. In AddUrls, tempURL1 and UrlFlag get names that say what they hold.

I am keeping this to renames and small inlining, such as returning the Regex and the pattern string directly, rather than restructuring. I do not want behaviour to change. The attribute could still be null if the assembly has no copyright attribute, and that is unchanged here. A test only needs to confirm that lblCopyright still shows the assembly's copyright string and that the build still succeeds.